When a request to list basvuru belge parameters fails base validation, the status is set to InvalidRequest, but the method keeps going and queries the repository anyway. Invalid requests should stop there: paged calls should return an empty page and plain calls should return the response with the invalid status.

In both listing methods, a failed `request.IsBaseNotValid()` check only sets `Status` to `ResponseStatus.InvalidRequest` on `mkpmResponse` or `response`. Execution then falls through to `_basvuruBelgeParametresiRepository.SelectAll` and filters on `request.BasvuruUid`. So a request that should be rejected still runs a query, and the data can come back next to an invalid status. The fix is an early return inside each check. For the second method, returning `response` is enough, since the status is already set on it.

The paged method's return type is probably a task wrapping `PagedList<BasvuruBelgeParametresi>`, with the status carried on the separate `mkpmResponse`. So it needs an empty page: `Task.FromResult` over a `PagedList` built with `pageNumber`, a page size of 100, a total of 0L and a new empty list. That needs `System.Collections.Generic`. The size of 100 should be checked against the page size used in the normal path. Tests should pin down that an invalid request returns an empty page or the InvalidRequest response and never calls `SelectAll`.